In the game system initializer, the NTP and animation-presets setup code stores its freshly instantiated objects in locals both named `obj`. The generic name hides what each holds and makes the debug logging harder to read. Give each local a name that describes what it holds, with no change in behavior.

Each of the two init routines checks that the prefab is assigned and that no singleton instance exists yet, instantiates the prefab, and logs its name when `SplashDevMenu.isLogDebugInfo` is set. In both, the result goes into a local called `obj`. In the NTP block that local is a GameObject. In the animation block it is an AnimationPresets. Using the same vague name for two different types obscures intent. I'll rename them `ntp` and `presets`, each scoped to its own if block, so neither can clash with anything else. Both log messages reuse the "initNTPServer" tag, which looks odd for the presets routine, but I'm keeping this change to the renames.

Nothing else references these locals, so no other code needs to change. The conditions, the Instantiate calls and the log text stay exactly as they are, so runtime behavior is identical. No new test is needed. A quick check that the project compiles and that the debug log still prints the instantiated names is enough.